In the crew path-building code in CrewNavigationManager, the local NavMeshPath variable has a garbled name, newNavissuePath, that reads like a typo. It should be renamed so readers can see it holds the newly calculated NavMesh path. This is part of a wider cleanup of unclear local names across the project. Behaviour must stay exactly the same.

In CrewNavigationManager a fresh NavMeshPath is created and stored in a local named newNavissuePath. NavMesh.CalculatePath fills it, starting from GetNavMeshPosition of the crew's clickable object's position and ending at the sampled destination, using NavMesh.AllAreas. Its status is then checked against PathComplete to set canFindPath. Later it is assigned to currentCrew.navMeshPath next to the new path details. "Navissue" doesn't describe anything and reads like a mangled "NavMesh". I'll rename it to newNavMeshPath, which matches the type and the navMeshPath field it ends up in. The same cleanup is going on elsewhere, for example modboi and tileDatar.

The variable is local to this method, so only its uses here need to change: the declaration, the CalculatePath argument, the status check and the assignment to currentCrew. A search should confirm the new name doesn't shadow a field or another local in the same scope. Nothing about the pathfinding logic changes. That includes the fact that startPoint is computed but CalculatePath still calls GetNavMeshPosition again, which I'm leaving untouched. No new test is needed beyond confirming the project compiles and crews still get paths assigned.